The local variable and parameter names in RegistryLookup are hard to read and in places misleading. The parameter `registryKeys` is a single key. `keyMySQL64Bit` holds lookups that have nothing to do with 64-bit installs. `keyMySqlWorkbenchBatFile` points at a script-file command key, not a batch file. The path helpers use long product-specific names for what are plain paths. I want these renamed to short names that say what each value actually is, so the lookups are easier to follow and review. Behaviour, public method names and signatures apart from the parameter name should stay the same.

RegistryLookup has a handful of static helpers that read Windows registry keys to find where an application is installed. FindValueNameEndingWith opens a subkey and returns the last value name ending in " /cmdsql". GetBrowserFolder and GetRegisteredAppFolder wrap a path lookup and strip it to its directory. The next helper reads the default value of the MySQLWorkbenchSQLScript open command. The last one walks through several ClassesRoot locations until one yields non-empty command text. The logic is straightforward, but the names make it harder to read than it needs to be.

The trouble is purely naming. FindValueNameEndingWith takes a RegistryKey called `registryKeys`, which suggests a collection when it is the base key under which a subkey is opened. The opened subkey is `myKey`. In the multi-location lookup a single variable, `keyMySQL64Bit`, is reused for every attempt: MySQLWorkbenchModelScript, MySQL.mwb.1, and two locations whose paths come from StringResolver.ResolveString. None of these is about 64-bit, so the name misleads. `keyMySqlWorkbenchBatFile` opens a ...SQLScript\shell\open\command key, so "BatFile" is wrong too. The folder helpers use `myPathMySqlWorkbenchExe` and `myPathMySqlWorkbench` for values that begin as a full path and are then overwritten with a directory.

I will rename by role. The parameter becomes `baseKey` and the opened subkey `key`. Every open-command lookup uses `commandKey`, since that is what each one reads. The folder helpers use `path`. I considered giving each fallback attempt its own variable, which would spell out the sequence more literally. I am keeping the single reused variable instead, because the current structure already depends on it: each block opens, reads and closes before the next begins. Splitting it would change shape without adding clarity. Reusing `path` for both the file path and its directory mirrors the current code, so I am not adding a second local.

Renaming the parameter of a public static method matters to any caller that passes it by name. That is unlikely for a RegistryKey argument, but I still need to search the project for `registryKeys:` before relying on it. Local variable renames cannot leak outside their methods. Each new name must not collide with an existing local in the same scope. `path` could shadow something if System.IO's Path were referred to in lowercase, but C# is case-sensitive, so `Path.GetDirectoryName(path)` stays unambiguous. `valueData` and `valuePath` stay as they are, and the StringResolver calls keep their arguments untouched.

Nothing else in the file needs to change for this. The doc comments describe behaviour rather than variable names, so they stay accurate. Every Close call still follows its successful open, so the resource handling is preserved exactly. The early return of null in FindValueNameEndingWith when the subkey is missing is kept. So is the case-insensitive EndsWith comparison, which is done through ToLower.

Since behaviour is meant to be identical, tests would pin down existing results rather than new ones. FindValueNameEndingWith should return null for a missing subkey, the last matching name when several end in " /cmdsql", and ignore empty names. The folder helpers should return the directory for a non-empty path and pass through null or empty unchanged. The fallback lookup should still stop at the first location with non-empty command text. Registry-dependent tests probably need a scratch key under the current user rather than ClassesRoot to run reliably.